Several configuration lists under the cfg folder are read incompletely. UsedMD.txt, UnusedVariables.txt and AdditionalVariables.txt always lose their last line, so a list that ends with a real entry rather than a comment silently drops that entry. An empty list file crashes the run. Two-dimensional GUD array sizes in AdditionalVariables.txt come out wrong. The Y-axis turning cycle also writes a garbled `$P_TFAST=0` line into the channel data subprogram. Every entry in these lists should take effect, empty files should be tolerated, and the generated output should be valid.

Each of these lists is read the same way. The code reads one line before the loop, loops while `!objReader.EndOfStream`, and reads the next line at the end of each pass. Once the final line has been read, `EndOfStream` is already true, so the loop exits before that line is ever processed. This goes unnoticed as long as the shipped files happen to end in a comment, but an NX version whose lists end with an entry loses it. UsedMD.txt and UnusedVariables.txt drop a machine-data or unused-variable name, and AdditionalVariables.txt drops a variable and leaves its count one short. On top of that, `ReadLine().ToUpper()` throws a null reference on an empty file, because `ReadLine` returns null at end of stream.

I could restructure each loop to test `EndOfStream` first and read at the top of the body. I prefer to keep the existing read-ahead shape and make the read null-tolerant with `ReadLine()?.ToUpper()`, looping while `strZeile != null`. That way the last line is handled, and an empty file simply skips the loop. Each loop body stays untouched, which matters because they contain a lot of parsing logic. Blank lines in the middle of a file return an empty string, not null, so they still reach the existing `Length > 0` / `;` checks and are skipped as before. The same pattern appears in the NCVariables and GlobalNCVariables readers elsewhere. There the loop also stops at an "M17" line, and that sentinel test has to stay alongside the null test.

While in the UsedMD.txt reader, I notice that the format-error branch returns without closing `objReader`. That leaves the file open after the error messages, so I close it before returning.

The two-dimensional branch for GUD arrays searches for the comma in `strZeile` and parses the pieces around it. `strZeile` is the whole declaration line, so `Substring(0, a)` is not a number and the dimensions are wrong or `int.Parse` throws. The text the comma test is meant to work on is probably `strTemp`, the extracted dimension part, so the index and both substrings should come from `strTemp`. I still need to check how `strTemp` is filled just above, to be sure it holds exactly the "n,m" part. Separately, the PI_112 channel line is written as `$P_Lif (TFAST=0`, which is plainly a corrupted `$P_TFAST=0` and has to be fixed so the subprogram is valid.

Tests should pin each of these down. One should build a cfg version whose UsedMD, UnusedVariables and AdditionalVariables lists end with a real entry, ideally including a two-dimensional array declaration, and then check that the last entry takes effect and the array sizes are right. Another should give an empty list file and check that the run still succeeds. Finally, a Y-axis turning-cycle run should show that CHANDATA_1.SPF contains the exact line `$P_TFAST=0`.